The UnitNum and PackageUnitNum getters on this policy object return whatever the GetIdValue helper gives back, not the stored field. Reads should never return Nothing and should return the stored instance, created on first read, as OtherMembersHousehold's getters already do.

Today both getters return Me.GetIdValue(...) over m_OtherStructuresIncreasedLimitsNum and m_PackageUnitNum. I still need to check exactly what GetIdValue does with a Nothing field, and whether it hands back the field itself. OtherMembersHousehold already tests its field for Nothing, assigns a New IdValue and returns the field. That is the behaviour I want here: the object owns one IdValue per id, and callers edit that instance directly. The same pattern is going into the OtherPolicyNum getter and the PolicyDetailSettings ids. So I am writing the null check inline in each getter instead of reworking GetIdValue. Other callers of GetIdValue may depend on how it behaves now.

One edge case matters. The first-read assignment writes the field directly, not through SetFieldValue, so a plain read raises no change notification. The setters still go through SetFieldValue, and I am leaving them alone. A test should cover three things. Reading either property on a fresh object returns a non-Nothing IdValue. Two reads return the same instance. A change made through the returned object is still there on the next read. Probably it should also check how the first read affects whatever change tracking SetFieldValue drives.